Listing the installed ODBC drivers loses most of each driver's attributes. The driver library returns them as "key=value" pairs separated by NULs, but only the part before the first NUL comes back, and the driver description just repeats the driver name. Callers need each driver's full attribute list from odbcinst.ini, NUL-separated as the library delivers it, exposed through the driver's description field.

ListDrivers calls SQLDriversW with a StringBuilder of capacity 4096 for DriverAttributes and then calls ToString on it. The marshaller treats that buffer as one NUL-terminated string, so it stops at the first separator and only the first pair survives. The later Replace('\0', ';') that builds DriverAttributes never sees any NULs to replace. I'm changing the parameter to an [Out] char[], so the whole buffer is copied back. I then build the string from attrs using the returned length l2, clamped between 0 and the array length. The clamp matters because if the driver's list is longer than the buffer, l2 can report the full length rather than what was written. A char[] is simpler than an IntPtr with manual marshalling, and the buffer length comes from attrs.Length instead of Capacity.

Callers change too. The driver collection drops DriverAttributes and puts the raw NUL-separated text into DriverDesc, trimming only the trailing NULs. The field comments need updating to say this. A test should check that a driver with several attributes returns all of them in DriverDesc, with NULs between pairs and none at the end.